The tests for the backup program (001) and the restore program (009) only cover the normal run, where the batch finishes well within the configured wait time. Nothing checks what happens when a program stops waiting while its batch is still running, or when backup is started without its config file. I want tests that pin down those paths: the exit code in each case, that the dumps and the restore still complete, and that any batch file left behind does not contain PGPASSWORD. Without this, a regression in these rarely hit paths would go unnoticed.

Right now the backup test prepares a directory, runs Backup with config.xml, expects exit code 0, checks that the MM dump exists and the table lists of the BRK and OMM dumps, and expects ddddd.bat to be gone. The restore test runs a backup, drops a table in BRK and deletes rows in OMM, runs Restore, checks that the data is back, and expects rrrrr.bat to be gone. Both only use whatever wait times Prepare writes into config.xml, so the timeout branch is never exercised.

To reach that branch I need a short wait time without touching the programs. The config Prepare writes appears to hold the wait times as 1800000, so the simplest lever is a small helper, WaitTime, that reads config.xml and replaces the value inside a named node such as DumpExecWaitTime or RestoreExecWaitTime. Plain string replacement is enough here because the file comes from the test's own setup. Its weakness is that it fails silently: if Prepare ever writes a different value, the replacement does nothing and the "1" case would quietly test the slow path. The default case passes "1800000", which turns the call into a no-op by design. A wait of 1 ms is short enough that the batch is certainly still running.

I'd turn both tests into theories over the wait time, so the normal and the timed-out runs share the same assertions. For backup, a timed-out run should return -1, which comes back as 255 from Proc.Mono, probably because the exit code is reduced to a byte. The dumps should still be complete when the test reads them: the batch is left to finish, and Proc.Mono only returns once it has, since the batch still holds 001's output. So the table-list assertions apply to both cases unchanged, and I'll say this in a summary comment so the reason is not lost. The test name loses the "AndDeletesTheBatch" part, because that only holds in one of the cases.

The batch file is the edge case. In the timed-out case the program cannot delete a batch that is still running, so I expect ddddd.bat to stay. What I want to pin down is that the file does not contain PGPASSWORD. In the normal case the file must still be gone. The restore theory follows the same pattern with rrrrr.bat. Restore, however, is expected to return 0 in both cases, and the data assertions stay the same for both. I'll branch on the wait-time string there, because the exit code does not tell the two cases apart.

Separately, I want a fact for backup with a missing config. It runs in a bare Repo.TempDir with "missing.xml", expects 255, and checks that neither the BRK dump nor ddddd.bat was created. This covers the early exit before any batch is written.

What these tests pin down, then: the exit codes in each path (0 or 255 for backup, 0 for restore), that the data still gets dumped and restored after a timeout, that the batch is removed whenever the program waited for it, and that a leftover batch never holds PGPASSWORD. If the programs don't already behave this way, these tests will show it, and that part of the program code still needs a look.